When a handler is registered on one of our controls before its client script manager is assigned, it gets bound under the wrong key. Its client ID is fixed at registration time, probably before the control has its final ID or naming container, so the client action never reaches it. Deferred handlers should be keyed by the control's client ID as it stands when the script manager arrives.

Today, when no ClientScriptManager is set, the registration method builds a SuspendedEventHandler at once. Its key is the lowercased ClientID plus actionPattern, and it goes into the handlers list. The ClientScriptManager setter later passes that list to the new manager unchanged. ClientID is read at the moment of registration, and early in the lifecycle it is probably not final yet: the control may still be gaining a parent, a naming container or an explicit ID. So the key captured then can differ from the one the client side uses later. When a manager already exists the method calls AddHandler directly and is not affected.

I want to delay building the key, not change how handlers are stored. I'll keep a second list of factory delegates that capture actionPattern, lifeCycleEvent and handler. In the setter, once a non-null manager arrives, I'll run each factory, move the result into handlers, clear the pending list, and then hand everything over as now. The handlers list stays as the record that later assignments replay, so its comment needs a small update. Assigning null leaves pending entries waiting. A test should register a handler before any manager exists, then change the control's ID or parent, then assign a manager and check that the registered key uses the final lowercased ClientID. It should also check that a second assignment does not add duplicates.